The transaction screen and its sibling view models still pass an old "lower-case the data set" option to the data request helpers for queries and saves. The option no longer fits these calls and is going away. Each call should ask for the behaviour it actually needs, so loading and saving transactions keep working and failures still reach the user.

Right now the background worker loads the grid with `DataRequest.Query(sql, DataColumnUtils.IsSelectedDefaultFalse, dataSetToLower: true)`. The add and update paths post JSON to "/serviceProvider/transaction" and "/serviceProvider/transactionUpdate" with the same `dataSetToLower: true`. For the posts the flag means little: they return a `Result<int?>`, and the code only checks `result.Status == "success"` before showing a toast. I am probably retiring `dataSetToLower` from `DataRequest`. Keeping it as a quiet alias would hide what each caller relies on, so I replace it per call. The query gets `strict: true`. Both posts get `alert: true`, so a failed save probably surfaces a message instead of failing silently. Elsewhere the dictionary load moves to `forceKey: true`, because `Save` reads upper-case keys like `Data["ID"]`.

The risky edge is column-name casing on the query. The grid bindings and any code reading columns from `dataTable` still need a check against what the strict query returns. Every other `dataSetToLower` caller in the project also has to move, or the build breaks. A test should confirm the query returns the expected columns, that a success status still shows the toast, and that a failed post alerts the user.